Saving progress to the cloud and loading it back each repeat the same steps: check that the player is signed in, then open the progress save with the same data source and conflict policy. That duplication invites drift: a change to the sign-in check or the conflict rule in one path could easily be missed in the other. I want that sequence to live in one place that both save and load rely on. What players see should not change: when not signed in, or when the save cannot be opened, nothing happens, and successful saves and loads behave as before.

Today `SaveToCloud` and `LoadFromCloud` each start with the same guard on `Social.localUser.authenticated`. Each then takes `PlayGamesPlatform.Instance.SavedGame` and calls `OpenWithAutomaticConflictResolution` on `partidaNube` with `DataSource.ReadCacheOrNetwork` and `ConflictResolutionStrategy.UseLongestPlaytime`, and checks for `SavedGameRequestStatus.Success`. Apart from save building its progress string before the open, only after that do they differ. Save commits the progress string with `CommitUpdate`. Load calls `ReadBinaryData`, ignores a failed read or empty data, and otherwise splits the text on ';' and fills `_ultimoMundo`, `_ultimoNivel`, `_highScore` and `nivelesAcabados`.

The shared part is the part most likely to be tuned later, for example a different conflict strategy or data source. I'll move it into one private method that does the sign-in check and the open. On success it passes both the client and the opened metadata to a callback. The client has to travel with the metadata because both `CommitUpdate` and `ReadBinaryData` are called on it. The callback is an `Action<ISavedGameClient, ISavedGameMetadata>`. Giving the callback a status parameter would push the success check back into every caller, so the helper keeps that check itself. With the guard inside the helper, each public method shrinks to its own work, and the read callback's status variable can simply be named `estado`.

One small difference for save: the progress string is now built inside the callback, so it reflects the state when the open completes, not when `SaveToCloud` was called. Since the string is sent in that same callback, that is the fresher choice, and I don't expect it to matter. `Action` lives in the `System` namespace. The class already uses LINQ's `Select`, but I still need to check whether `using System;` is present at the top of the file and add it if not.

The early exits must stay as they are. Not signed in means neither the open nor the callback runs. A failed open means no commit and no read. In load, a failed or empty read still returns without touching any field. The commit callback in save still ignores its result, which is no change. I'm not adding error reporting here, because that would be new behaviour.

A test should fake the saved-game client and pin down four cases. When the user is not authenticated, neither save nor load opens anything. When the open reports a failure status, nothing is committed or read. On a successful save, the committed bytes decode to world;level;highscore;key:value pairs joined by commas. On a successful load of that same string, the four fields are restored, and an empty payload leaves them unchanged. The test should also check that both paths open `partidaNube` with the same source and conflict strategy, since that consistency is the reason for the change.